The wander-target code in AlienRhino's SwitchChase is hard to read. A reused scratch variable `ran` and names like p1x and p2z hide which values are the rhino's position and which are random offsets. The method should read plainly, like the other aliens' chase code, with behaviour unchanged.

SwitchChase currently reads the rhino's position into p1x, p1y and p1z. It draws Random.Range(-3f, 3f) into a shared `ran` variable, copies that into p2x, then draws again and copies into p2z. It then sets targetPos to the position plus those offsets on x and z, with y unchanged. The extra variable and the copy steps add nothing. The numbered names don't say which value is a position and which is an offset. I'll keep the same two Random.Range calls, in the same order and with the same range, and name the values posX/posY/posZ and offsetX/offsetZ.

AlienBomber's SwitchChase is getting the same posX/posY/posZ naming, so the two wander methods will match. I'm not pulling them into one shared helper, because the bomber uses a 5-unit range and this is only a naming tidy-up. The behaviour is identical, so a test only needs to check that targetPos stays within 3 units of the start position on x and z, at the same height.